In the list and page match loops of Result1, each replaced match goes into a temporary variable before it is added to the output text, which adds noise. Fold that step into the append so the loops are shorter and read more directly. The output must stay exactly the same.

Both loops walk over `matches`. For each one they call `Kaiseki.GetReplace` with the search and replace settings from the `result1` section of `ini`: `listSearch`/`listReplace` in one loop and `pageSearch`/`pageReplace` in the other. The result goes into a local `cStr`, followed by a blank line, and then `cStr` plus "\r\n" is added to `text`. `cStr` is never used again. The temporary and the spacing add nothing, so I will add the `GetReplace` result plus "\r\n" to `text` directly.

This is a pure cleanup. Argument order, keys, line endings and concatenation order all stay the same, so `text` comes out identical, including when `matches` is empty. I considered a StringBuilder or string.Join, but that changes more than I want here, so I am leaving the accumulation style alone. A quick check that both list and page output match their old results for the same input is enough. No other code depends on `cStr`.